The shop code checks for the remove-ads in-app item by comparing `_chid_Skin` against a bare 0 in two places. That makes the intent unclear and easy to break. The remove-ads item should be identified through the project's named shop value so both checks read clearly and stay consistent.

Right now `ShopManager` decides that an in-app entry is the remove-ads product when `itemShop._chid_Skin == 0`. It does this in two places. The first is the loop over `dataInapp`, which calls `initRemoveAds(UtilsGame.GetRemovesAds())`. The second is the purchase path, which calls `UtilsGame.SetRemoveAds(true)` and then `initInApp()`. The literal 0 tells a reader nothing. If the id ever shifts, the two checks could drift apart without anyone noticing.

`UserObject.SHOP_VALUE.REMOVE_ADS` already exists for this id, so I'll compare against it in both spots instead of adding a new local constant. I still need to check two things: that `REMOVE_ADS` actually equals 0, and that its type compares cleanly with `_chid_Skin`. If it is an enum rather than an int, the comparison probably needs a cast. It's also worth searching for other bare-0 checks on `_chid_Skin`. A test should confirm that buying the remove-ads item still sets the flag and refreshes the shop, and that other items are unaffected.